In ApplicationSettings, the display properties for the DairySim API key, company key and client secret store their values in private fields with meaningless names (bnv, bnw, bnx). That makes the class hard to read, review and maintain. The fields should have names that say which property they belong to. Behaviour, serialization and change notification must stay exactly as they are.

Right now DisplayDairySimAPIKey, DisplayDairySimCompanyKey and DisplayDairySimClientSecret each read and write one of the opaque fields bnv, bnw and bnx. Each setter returns early when string.Equals finds the value unchanged, and otherwise assigns the field and raises NotifyOfPropertyChange for its own property. The fields are declared in the other part of the partial ApplicationSettings class, next to similarly opaque names such as bns through bny. The same kind of cleanup is happening in several domain classes. I'm renaming these three to _displayDairySimAPIKey, _displayDairySimCompanyKey and _displayDairySimClientSecret, following the underscore-camelCase convention those other renames use. I change the declaration and every use together so the partial class still compiles.

I'm leaving the neighbouring bns, bnt, bnu and bny alone for now. The properties that use them are probably elsewhere in the class and would need a separate look. The properties are [JsonIgnore] and the fields are private, so serialized output shouldn't depend on the field names. I still need to check whether anything reaches these fields by name through reflection. A test should pin down that setting each property to a new value raises its notification exactly once, and that setting the same value raises nothing.